When a pipe profile is calculated from a given upstream depth, the downstream depth that the calculation reaches is never reported. DownstreamDepth keeps showing a stale or unrelated value, so users and later calculations see a depth that does not match the profile just computed.

In the upstream-given branch, the code sets m_SubReach.Station1.Depth to UpstreamDepth and calls CalculateOnePipePointsGivenUpstream, passing m_DownstreamDepth by ref. The calculator writes the depth it reaches into that field. The existing comment already admits the gap: the DownstreamDepth property reads a manager field, not m_DownstreamDepth, so the computed result goes nowhere visible. The fix is to assign DownstreamDepth from m_DownstreamDepth right after the call. I'm going through the property setter instead of pointing the getter at the local field. The rest of the code probably relies on the manager being the single source of truth, and the setter likely keeps it synchronized or notifies listeners. I also need to rewrite the comment so it no longer says the DownstreamDepth property reads the manager field rather than m_DownstreamDepth.

I still need to check whether the setter has side effects, such as validation or triggering a recalculation, that could misbehave mid-calculation. I also need to check what happens when calcMsg reports a failure, because then the ref value may be meaningless and would still be stored. A test should run an upstream-given profile and assert that DownstreamDepth equals the depth at the last profile point.